The ellipse element class and its siblings derive from a base element type whose members carry opaque short names (MC, NC, OC, SC, TC). They say nothing about their purpose, so overriding or calling them means reading the base class each time. The base element API should use descriptive names for position, cloning, moving and layout, with every subclass, including the ellipse, following suit and behaving exactly as before.

SYC overrides five base members: two double properties for position, a clone method that builds a fresh element in a given JWD document and copies state through JD, a move method that calls the base and then shifts the centre by dx and dy, and a layout method that puts the centre at x + TF and y + UF while ignoring width, height and the other arguments. The base type and all five members are being given readable names. The position getters become X and Y, cloning becomes Clone, moving becomes Offset and layout becomes Arrange. Because these are overrides, SYC has to change together with the base and every other subclass (the tab run element, the table cell, the gradient classes) or the build breaks.

This is a rename only, so the bodies keep their current logic. I still need to check that MC and NC inside Offset and Arrange resolve to the same centre storage as before, now that the overriding properties are called X and Y. I should also look over doc comments that still mention the old names. A test should pin down three things: Offset moves both the box and the centre by the same amount, Arrange puts the centre one radius in from the corner and leaves the size unchanged, and Clone returns an SYC owned by the target document.